The web-service data providers still identify jobs through the old JobWebService enumeration, while the job identifiers now belong under the shared Enums namespace as Enums.Job. Every provider, including UserInformation, should use the shared job enumeration so they build against one source of job definitions.

UserInformation's LoadUserId and LoadById build a Provider.Request, pass a job value to WebServiceProvider.Execute, and return Nothing when Response.ServerReturnedNull. The job values come from JobWebService, which is being replaced by the job enumeration reached as Enums.Job. Until these call sites move, the class keeps depending on the old name and probably stops compiling once that name goes away. I point both calls at Enums.Job.UserInformationLoadUserId and Enums.Job.UserInformationLoadById. The request parameters ("userId") and the null handling stay as they are. I am not adding an alias or shim for JobWebService, because that would leave two names for the same jobs.

The same swap goes through the sibling providers: UserToken, IPAddress, WebHookEvent, UserMobile, SmsConfirmation and WebHook. I still need to search for any leftover JobWebService references. I also need to confirm that Enums.Job keeps the same member names and underlying values, since the web service may dispatch on them. A test should check that each provider sends the expected job to Execute.